Two problems show up when the game starts fresh. A full-screen cover, such as a transition or an input blocker, can sit offset from the screen whenever the view that owns it is not centred. On a first run, progress is not saved because the data folder does not exist yet. Both should simply work.

The cover builder makes a RectTransform under the view's transform and sizes it to Screen.width by Screen.height. It then sets localPosition to zero, which centres it on the parent and not on the screen. If the parent view sits anywhere other than the screen centre, the cover is shifted by that amount and leaves part of the screen uncovered. UI positions here are in screen pixels, so I will set the world position to half the screen width and height instead. That centres the cover on the screen wherever the parent is, and the size stays as it was.

The save path calls ProgressModel.Instance.save() inside a try. On a fresh install, persistentDataPath probably does not exist, so the write throws and the progress is lost. Calling Directory.CreateDirectory first is harmless when the folder already exists. Tests should start in a new data folder, save, restart on the same folder, and check that the state carries over.